The first-launch test starts the app with no server behind it. The app's base URL points at whatever the default is, and leftover cache entries can change what the app shows. I want the test to run against a fresh local server with empty caches, so the sign-in page check is deterministic.

Right now FirstLaunchShowsTheSignInPage does its own setup. It sets ESERVICE_CACHE_DIR to a per-run temp folder named with a Guid, calls AndroidHost.Platform.Init(), builds App on the loop, waits, and asserts that the top page is LoginPage. Nothing starts a server, and nothing points PatternStrings.resturl anywhere, so the app's network calls on first launch go to the default base URL. The Akavache caches are also never invalidated. Each later UI test would have to repeat all of this.

I'm moving the setup into a disposable helper that every test can wrap in a using block. It sets the cache dir (now keyed by process id), runs Platform.Init, picks a free loopback port through a short-lived TcpListener, starts ServerApp on that port, and points resturl at it. It also invalidates BlobCache.LocalMachine and UserAccount, and exposes the server's Store. Dispose stops the server, so the test body moves inside the using block. There is a small gap between releasing the port and the server binding it, which I accept. The assertion stays the same: a clean first launch lands on LoginPage.